Deleting a row from an editable grid goes wrong when the rows do not have distinct keys, and newly inserted rows that have not been saved yet are one example. The grid identifies the row to delete by its key. As a result the wrong row can disappear, or the applet's handler can remove a different item from the underlying collection. Delete should always remove exactly the row the user clicked, whatever its key is, and handlers should be able to tell which row that was.

Today each row's Delete link posts "d:" plus the row key. The "d" handler then puts that key into state.DeletedKeys and calls state.Rows.Remove(row), with row found from the key. Applet handlers such as OnDeleteRecord then scan state.Collection and compare each item's key column with DeletedKeys[0], removing the first item that matches. When two rows share a key, for example several unsaved inserts, or a code inserted twice, the lookup hits the first match rather than the clicked one. The same happens if the key is empty.

I'll make the delete link carry the row's position, state.Rows.IndexOf(row), the same index the editable cell inputs already use. On postback I parse it into a new GridState.DeletedIndex field and fill DeletedKeys from that row's Key, so existing handlers that read DeletedKeys keep working. Then I remove the row with RemoveAt. Handlers that need precision can remove by index instead. OnDeleteRecord will do that by taking the element at DeletedIndex. That only works if Rows and Collection stay in the same order, which I should confirm in Refresh. I'm leaving Update and Select keyed, since they look records up rather than remove positions. Tests and other callers that post "d:<key>" must switch to "d:<index>", including the floor and observation tests. A test should delete a specific row among several and check that the correct one is gone after saving.